The in-game editor windows can be opened, folded and dragged with the mouse, but nothing shows them on screen. The rows are laid out from Root.Pos and respond to clicks, yet the user sees no window heads, no value names and no current values. Editing tuning values blind is impractical. The game should be able to draw the open editor windows with a sprite font, in the same rows the mouse already works with. Each head should show whether it is open or closed, and each value should show its current setting.

WindowSys keeps a tree of windows under Root. Each window holds an ordered list of values, including a Head value. update calls layout(Root, Root.Pos.X, rows) to flatten the open windows into a list of (value, x) rows. It then maps the mouse onto rows of height ROW_H starting at Root.Pos.Y, and for a slider it starts a drag at a field offset. Nothing in the class writes text, so the outline exists only as hit areas.

I'll add a draw(SpriteFont, SpriteBatch) method. It calls the same layout into a fresh row list, so the drawn rows cannot drift from the clickable ones. Duplicating the outline walk in the drawing code would invite exactly that drift. For each row, y is Root.Pos.Y + i * ROW_H, matching update. A row is a head when v.Parent.Head == v. A head gets a "- " prefix when its window's m_open is set and "+ " when it is not. The label is DisplayName, falling back to Name, in the value's Color. Non-head rows also draw the value's text at NAME_W to the right of the label.

To produce that text I'll give Value an internal text() method that switches on Type. Button and SaveData rows have nothing to show, so they return an empty string. Int values here behave as radio choices compared against m_number, so they render as "(*)" or "( )" depending on whether the IntObj's Value equals m_number. Everything else converts content() with CultureInfo.InvariantCulture, so floats do not show a comma decimal on some locales. This needs the System.Globalization and Xna Graphics usings. Drawing is hard to unit test, but a test could pin text() for each type, including the Int selection, and check that draw's rows line up with update's hit rows.